When the player is defeated, the defeat panel's parts text shows no value, so the reward line is blank or wrong, and the game-over test can only check that the panel appears. The panel should show the parts earned, which for the tested run is ten times the number of days survived. A test should be able to read and check that text.

In this host setup, the panel text objects are given a component table. For PanelDefeat.textParts, that table lists only LocalizationParamsManager, with no Localize, so nothing turns the panel's parameter into visible text. Other parameterised labels such as LobbyMain_GroupInfo.textCountDay and PanelLobbyWarring.textDay get Localize and LocalizationParamsManager together. Then, in the setup callback, their Localize term is set to a bare parameter, "{[leftday]}", so the shown text is just the value. I'll do the same for textParts: add Localize to its entry and set its term to "{[value]}". I'm assuming the defeat code sets its parameter under the name "value"; I still need to check that against PanelDefeat.

The defeat panel is probably loaded from the "Panels/Panel_defeat" prefab when it is needed, not present at startup. That means I can't get it through f.Get the way I do for the lobby panels. Instead I'll set the term on the prefab loaded through Resources.Load, so every copy made from it carries the term. The game-over test should check that Host.Player.TextOf(defeat.textParts) equals countDay * 10 as a string, instead of only checking that the panel is not null.